The shuffle bag script, like a number of other scripts in the project, still relies on the Boo runtime helpers. It is full of redundant casts such as (int)(int)-1 and (object)@item, and it keeps the drawn index as a boxed object that must be unboxed on every array access. That makes simple code hard to read and ties it to a runtime library the project no longer wants to depend on. The goal is plain, idiomatic C# with the same drawing behaviour and no Boo runtime reference.

Right now Add pushes num copies of the item, or one copy when num is 0, and then sets cursor to data.length - 1. Next handles two cases. When cursor is below 1 it resets cursor and returns data[0]. Otherwise it picks a random index in 0..cursor, since the int upper bound of Random.Range is exclusive, swaps that item to cursor, decrements cursor, and returns the item. The logic is fine. What gets in the way is the noise around it. Many integers go through redundant casts, some of them double, and index is declared as object, so the code has to call RuntimeServices.UnboxInt32 on each read. That call is the only reason the file imports Boo.Lang.Runtime.

I want index to be an int. Random.Range(0, cursor + 1) already returns an int, so no unboxing is needed. I also want to drop the (int) and (object) casts and the @ prefixes on num, count and item. That makes the using for Boo.Lang.Runtime dead, so I remove it. I'm assuming UnityScript.Lang.Array's length and indexer accept plain ints, so data.length - 1 and data[index] should compile without casts. I'll confirm that when I build. The behaviour should stay exactly the same, including the num == 0 rule and the cursor < 1 reset that returns data[0].

The same cleanup is needed in the other scripts that import Boo.Lang.Runtime. There, RuntimeServices.op_Addition becomes ordinary string concatenation and EqualityOperator becomes == or != against null, or is dropped where the check can never fail. A test should fill the bag with several items and check two things. Each pass of Next must return every copy exactly once. After a cursor reset, the next pass must start again over the full bag.